The rate popup that opens over the multiplayer result window has a button meant to bring the result back. Pressing it should close the popup and show the result window again, instead of leaving the popup up. The challenge screen should also show the level's rankings as the server currently has them every time it opens, not an earlier copy.

Right now the RatePopupReopen button is built as a MenuButton of ReopenAMPWFResultWindowScreen alone. It can bring the result window back, but nothing closes the rate popup, so the popup probably stays active over the result. I could make ReopenAMPWFResultWindowScreen hide the popup itself. I would rather make the button a MenuBackCommand, so it closes the popup the way other menu buttons close theirs, and add ReopenAMPWFResultWindowScreen to the same button so the result comes back. I need to check the order in which the two components react to one press. If the back command runs after the reopen, it must not hide the result window again. The test runs a bronze challenge with SUCCESS_LEVELS_RATE_POPUP set, inspects ResultWindow, presses RatePopupReopen and waits a few frames. It should see the result shown as "False True" and "RatePopup: active False".

For rankings, I want to pin down that each opening of the career view reflects the server, not rankings kept from before. The test opens the view and expects "1. You 00:20.00". It then presses Escape, ends the ranking, reopens the view, and expects the output to end with "NO RANKINGS". Alongside this, other tests now refer to ChooseAvatarWindow where they used ChooseAvatarView. A similar test covers the cloud popup's OK button bringing the avatar window back.